When a password-protected pfx is added to a certificate bundle, the bundled pfx no longer carries that password. The bundled key should keep the password it had when it was added, and opening a bundle should accept that password.

Today the method that takes the pfx and its password loads the certificate, extracts the CAs and CRLs, and then calls ExportPfx with only the certificate. ExportPfx calls certificate.Export(X509ContentType.Pfx) with no password, so the written file has none. On the reading side, CertificateBundle loads each pfx with string.Empty, which matches that behaviour. The fix is to pass the pfxPassword that is already in scope on to ExportPfx and export with it, rather than choosing a separate bundle password. I'll leave a comment saying the key keeps its original password.

The reader has to change with it. CertificateBundle needs an optional password that defaults to empty and is used when loading the pfx files. Because a wrong or missing password now makes loading throw, the constructor should dispose the extracted temp files on failure. That is why Dispose must tolerate null certificate slots. A test should add a pfx protected with "secret", then confirm three things: opening without the password throws a CryptographicException, that failure leaves the temp directory empty, and opening with "secret" yields the root's thumbprint.